The scanner tests and the print tests each carry their own copies of the same small utilities: hand-rolled polling loops that sleep in 100 ms steps until a condition holds, and ad-hoc ways of counting how often a phrase appears in the log. The copies have drifted apart. One scanner wait pumps the message loop and the other does not, and log counting uses a split trick in one place and a private function in another. Test code should share one waiting behaviour and one counting behaviour, so the tests read clearly and behave the same everywhere.

Today the ScannerTests class polls in two places with inline For loops of up to 300 iterations. The file-scanner test checks for a "*.handled" file in Tools.HtPathTilbud, sleeps 100 ms and calls Application.DoEvents. The mixed-files test waits until no "*.csv" and no "*.inprogress" files remain, but it only sleeps and never pumps messages. PrintTests has a third loop of up to 100 steps that shells out to lpstat. For counting, the HandleFile test splits the log on a phrase and subtracts one, while PrintTests keeps a private Count that works from the length difference after Replace.

The drift is the real problem. A scanner driven by a form timer or dialogs on the test thread needs DoEvents to make progress, so the loop that skips it can probably stall until its budget runs out. The split-based counting is also harder to read than one named call.

I'll put both helpers in TestHelper, the shared module that already holds helpers like Named, so every test class can reach them. WaitUntil takes a Func(Of Boolean) and a step count. It checks the condition first, then sleeps 100 ms and calls Application.DoEvents, and it stops early once the condition holds. Passing the step count instead of a timeout keeps the 300 and 100 limits the current loops use. I'm deliberately not making WaitUntil throw on timeout. The current loops fall through silently and then assert on the directory contents, which gives a more specific failure message, so keeping that behaviour avoids changing what the tests report. Count moves from PrintTests into TestHelper unchanged. That also means PrintTests has to drop its private copy to avoid ambiguity, and its lpstat loop becomes a multi-line lambda passed to WaitUntil with 100 steps.

One edge case is that the lpstat wait and the mixed-files wait now also run DoEvents. That should be harmless, and it probably helps if the scanner relies on a form timer. Count divides by part.Length, so an empty part would fail, but every caller passes a non-empty literal. The Replace approach counts non-overlapping matches the same way the split did, so the expected counts (2 for "HT Ordre ikke", and 1 for each of Prosjekt, Tilbud, Vareflytt and Telling) stay valid.

No new test is needed for this. The existing assertions pin the behaviour down: the single tilbud.csv.*.handled file, telling handled, ordre failed, and the log counts. Whether the helpers are right shows in those tests still passing, and in the mixed-files test no longer depending on timing without message pumping.